The CSV test that checks the UTF-8 preamble carries its own private byte-array concatenation helper, written only to glue the BOM onto the expected body bytes. This is boilerplate that hides the point of the assertion. The expected value should be built in place, with no custom helper, so the test reads directly.

Right now the test builds the expected bytes in two steps. It first stores the UTF-8 preamble from new UTF8Encoding(true) in a local. It then passes that and the encoded "\"é\"" plus NL to a private static Concat. Concat copies both arrays into a List<byte> and returns an array. That helper exists only for this one comparison. LINQ's Enumerable.Concat does the same job, and Assert.Equal compares sequences element by element, so an IEnumerable<byte> should still match the MemoryStream's ToArray() output. I'll add using System.Linq, inline the expression, and drop both the local and the private method.

The behaviour under test stays the same. The stream position must be 0, the bytes must be the BOM followed by the quoted "é" and NL, and a CsvData built from null must yield an empty string. A related test file probably gets similar tidying, but this file needs no other changes.